Several device-model helpers compare against bare numeric codes such as 3346 and 33132. A reader cannot tell what these mean without looking up the device dictionary, and a mistyped code would go unnoticed. The comparisons should name the enumeration entries they stand for, with behaviour unchanged.

DecimalPlaces takes a DecimalPlaces*_ENUM16 code. It returns the auto value when the code is 3346, which its summary calls Auto. Otherwise it returns the code minus 33132. I want to keep that arithmetic and replace both literals with members of the DecimalPlacesPressure_ENUM16 list: DecimalPlacesPressure_AutoDecimalPlaceSelector for the Auto check and DecimalPlacesPressure_X as the base offset. That matches how the other dependency and visibility checks are being rewritten, so the style stays the same across the model. Before I rely on it, I need to confirm that those members really hold 3346 and 33132. The helper is meant for any DecimalPlaces*_ENUM16 code, so I should also check that the other DecimalPlaces lists probably use the same numbers. Otherwise naming the pressure list would be misleading.

The types need care. code is a ulong, so comparing it with the member cast to uint just widens the value. The subtraction stays in int, with the member cast to int the same way code already is. Once the change is in, the summary's mention of 3346 is redundant and could point to the named entry. A test should pin three cases: the Auto code returns the auto argument, the X code returns 0, and a code a few steps above X returns that step count.